The automatic wall-corner search cannot produce contours yet: the contour tracer finds where outer and inner borders start but has no routine that actually walks them. As a result, the outer and inner wall contours can never be filled. I want each region border walked completely and closed correctly, including thin lines, single pixels and dead ends, so the corner search gets usable contours.

The tracer already locates start points and calls TraceContour(start, innerContour), and FindSuccessor exists to advance a DirectionalPoint. What is missing is the loop that walks the border, collects pixels into the contour list and marks them in visitedRegion so the scan does not start the same border again. The obvious stop rule, "back at the start pixel", is wrong for thin shapes. A pixel can be passed twice, for example the corner of an L or a pixel on a one-pixel-wide line. Stopping at the first return would cut those contours short. So I record the pixel reached by the first step, and I stop only when the walk is at the start pixel and would step to that same pixel again. I add a pixel when the walk leaves it, so a pixel passed twice appears twice.

Two edge cases need care. If FindSuccessor does not move at a dead end, Delta probably points back the way the walk came, so I try once more. If the walk still does not move, the pixel has no foreground neighbour at all. I emit it alone, mark it and stop. After each step, the next search starts one turn to the left, (Delta+3)%4, to keep the background on the left-hand side. The tracer does no bounds checks, so the caller has to clear the mask's border bits first. Tests should cover an isolated pixel (one point), a rectangle, an L shape with its repeated corner, a thin line, and a ring that has an inner contour.